The dashboard's bank receipts list does not show the customer who actually paid. A bank payment saved against a customer should appear for the day with that customer's name. Receipts now go missing or carry the wrong name, so the dashboard can't be trusted for reconciling payments.

The bank and cash receipt queries join PAYMENTS to MasterCustomer on MC.sysid = PS.sysid. That matches a customer's id against the payment row's own id. So a receipt shows up only by accident, under whichever customer shares the payment's number, and otherwise it drops out of the inner join. The customer a payment belongs to lives in PS.typeid, because that is what the payment save stores together with type = 'customer'. I'll join on typeid in both queries. The cash query's comment says to keep it in step with the bank one. I'm keeping the join fix itself small rather than reworking the string-based date filter. Its between compares MM/dd/yyyy strings, so today's date as both from and to is still a safe range.

For the test, I post a bank payment for customer typeid 1 with a unique voucher as the trans_no. Then I fetch GetBanktransactions for today, since created_date is probably set at save time and not from billdate. The test asserts that the row whose invoiceno equals the voucher is named "Ravi Kumar". Using Single means a missing row or a duplicated row both fail. I'm assuming customer 1 is Ravi Kumar in the seeded data, and the controller probably exposes trans_no as invoiceno, so both need a quick check.